The client's window position and size are no longer remembered when it runs as a normal window. The settings dialogs and the rest of the client now use the `Window` and `Toolbar` GUI modes. This file, though, only saves geometry in the older `MakeTopOnCall` mode, which no longer matches what the rest of the client sets.

Playback and recording notifications are also raised through fields with unclear single-letter names, so it is hard to tell which notification each one is. Code that subscribes by event name must receive playback opened/closed and recording start/pause/resume/stop/saved notifications reliably.

When the client saves its settings, this file copies the main form's `Location` into `currentSettings.X` and `Y`. It does this only when `WindowMode == GuiMode.MakeTopOnCall` and the border style is not `None`. Elsewhere the GUI modes are now expressed as `Window` and `Toolbar`: the config forms assign `GuiMode.Window` or `GuiMode.Toolbar`, and the other client class now defaults `_uiMode` to `Window` and checks for `Window` when it updates X/Y. If this branch keeps testing `MakeTopOnCall`, the windowed user's position is probably never written here. I could test both values, but the dialogs no longer produce `MakeTopOnCall`, so that would only keep a stale case alive. Matching on `GuiMode.Window` keeps this file consistent with the other places. The `FormBorderStyle.None` guard stays, so a borderless form still does not overwrite the saved position.

The recorder and playback paths invoke callbacks through fields named `t`, `r`, `w`, `x`, `u`, `v` and `y`, each null-checked first. Those names give no hint of which notification they carry. I want each call site to go through the matching named event: `OnPlaybackOpened`, `OnPlaybackClosed`, `OnRecordingSaved`, `OnRecordingStart`, `OnRecordingPause`, `OnRecordingResume` and `OnRecordingStop`. The arguments and ordering stay the same. Playback-opened still fires only after the window is shown and `retVal` is true. Playback-closed still fires after `m_PlayWindow` is cleared. Start still requires a non-null session. Pause, resume and stop still notify whether or not the recorder handled the call. I still need to search for any remaining uses of the single-letter fields and for subscribers that attached to them.

Tests should cover several cases. X/Y are saved when the mode is `Window` and the border is not `None`, and are not saved when the border is `None`. Each event fires once with the same wave, session or event data that was passed in. Nothing throws when there are no subscribers. The play window reference is already null by the time the closed handler runs.